On the DALSAFEN report, any rate of return or tax rate that is zero shows up as a bare "%" with no number in front of it. This applies to the pre-retirement and retirement annuity, taxable, tax-deferred and tax-free rates of return, and to the pre-retirement and retirement tax rates. A reader can't tell whether the rate is zero, missing, or a rendering fault. These fields should always show a number, so that a zero rate reads as "0%". Non-zero rates should look the same as they do today, with up to two decimal places.

Right now the report takes the first row of `_silverCalcData.Rates` and writes ten rate fields into text boxes. Each one is formatted with the custom format "#.##" and then has "%" appended. The comment just above the block already says what goes wrong. "#" is an optional digit placeholder, so for a value of zero nothing gets emitted at all and the text box shows only "%". That's the whole bug. The data is fine and the conversion is fine. Only the format string hides the integer digit.

The fix is to make the integer digit mandatory by switching each format to "0.##". That always prints at least one integer digit, keeps up to two optional decimals, and leaves non-zero values with an integer part of one or more exactly as they are. I could have gone with a standard format like "N2" or "F2", or routed everything through a shared helper. But those would change how every non-zero rate looks, for example showing "5.00%" where the report shows "5%" today, and that's a bigger visual change than this task needs. Editing the format string in place on all ten assignments keeps the change narrow. The comment describing the "#.##" behaviour no longer matches the code once I do this, so I'll update it or drop it.

A few edge cases are worth checking. Fractional rates below one, like 0.5, currently render as ".5%" and will become "0.5%", which I think is an improvement. Negative values keep their sign. Values that round to zero at two decimals, like 0.001, will show "0%" rather than "%". If any of these columns can be DBNull, the typed-row accessor would throw before formatting ever happens. That behaviour doesn't change here, but the nullability of these columns could still use a look. Both formats follow the current culture's decimal separator, so localisation behaves as before.

Nearby, the expense text boxes are assigned through `.Value`, not formatted strings, so they shouldn't need any change. A test should feed a rates row with zero, fractional, whole and two-decimal values and assert the rendered text is "0%", "0.5%", "5%" and "5.25%" respectively, across all ten fields.